When a recent document is opened again while a structure is open, its shortcut in the recent-documents folder is overwritten rather than made new. The history misses it, so the entry cannot be found or removed there. Reopening a document should count as a new recent entry.

Heartbeat sets a FileSystemWatcher on each folder behind the memory lists and sends Created and Deleted to one handler, with Renamed going to Watcher_Renamed. Reopening a document that is already in the recent documents rewrites its existing .lnk file. That raises only Changed, which nobody listens to, so the history never learns that the document was opened again. The fix is to hand Changed to the same handler, since a rewritten shortcut should be read exactly like a new one.

I limit this to the "*.lnk" watcher. In the file and mail inboxes, Changed would fire on every write to a file and refresh the list over and over for no gain. One write can raise Changed more than once, so the handler has to cope with reading the same link twice. That probably needs a look. The class summary should then say that a rewritten shortcut counts too. A test should attach and open a file, then reopen the structure and open the file again. It should wait briefly for the watcher, remove the entry from History, and after one more reopen check that the recent documents no longer hold it.